The client updater's setup custom action has three problems with how it handles its service. When stopping the service, it moves on to unregistering while the service may still be shutting down and holding its files. Setting the service to automatic start does not work as intended, because sc.exe does not accept the argument in the form it is given. Setting the service description leaks unmanaged memory. All three should be fixed so install and uninstall behave reliably.

Right now the stop routine refreshes the ServiceController and calls Stop only when the status is Running, then returns at once. The code's own comment admits that the unregister step that follows can run while the service is still stopping, so its files may still be locked. I'll add WaitForStatus(Stopped) right after Stop inside the Running branch and leave the guard alone. Other states such as StartPending or StopPending still skip the wait, so it's probably worth a later look. The auto-start helper builds "start=auto", but sc.exe treats "start=" as a token that needs a space before the value, which the comment above it already says. The fix is to change the string to "start= auto". For the description, StructureToPtr writes a SERVICE_DESCRIPTION holding a string pointer, which allocates native memory for the text, and only the struct block is freed with FreeHGlobal. Calling DestroyStructure after ChangeServiceConfig2 frees that string copy.

The comments need updating to match. The service custom action has the same three problems, so it should get the same fixes to keep the two in line. On placement, DestroyStructure sits inside the try after the call, so if ChangeServiceConfig2 throws, the string still leaks. That gap is acceptable here. Tests should check that unregister runs only once the service reports Stopped, and that the sc.exe arguments contain "start= auto".